The `With` copy methods on the style data types now name their parameters after the properties they set. So the uniqueness parameter is `UniqueId`, not `uniqueId`. Every call site that still passes `uniqueId:` as a named argument fails to compile. In this transforms file that covers global settings, custom checks, choices, options, custom options and fine tuning. The project should build again. The behaviour must not change: each entry is removed, copied with a freshly generated unique id, and added back.

This transform walks a style and gives new identities to several kinds of entries. For global settings and custom checks it creates a value with `StyleUniqueId.New()` and removes the old entry. It then copies the entry with `z.With(uniqueId: newUniqueId)` and adds the copy back. Choices follow the same pattern through `RemoveChoice` and `AddChoice`. Options, custom options and fine tuning go through `SetEntries`. Each of those passes a lambda that casts the entry and calls `With(uniqueId: b)`. All of these rely on the named argument `uniqueId`.

The copy methods' parameters now follow the property names, so `uniqueId` no longer matches any parameter. The same happens to `value` vs `Value` on global settings, `instructions` vs `Instructions`, and `globalSettings`, `customChecks`, `edition` and `styles` elsewhere. Not every parameter moved, though. Calls such as `With(Id: null, parentStyleChecksum: ...)` on the style definition and `eventLog:` on the cache still use camelCase for some arguments. I must not assume a blanket PascalCase rule; I will match each parameter as it is actually declared.

The simplest fix is to rename the named argument to `UniqueId` at each call site. I could switch to positional arguments, but `With` takes many optional parameters, and only the name picks out the one field to replace. Positional calls would be fragile and unclear. I could also add a compatibility overload that still accepts `uniqueId`. That would leave two spellings to maintain and could make calls ambiguous. Renaming keeps the call sites in line with the types. Nothing else in the logic changes. The casts to `StyleOption`, `StyleCustomOption` and `StyleFineTuning` stay as they are, and so do the remove-then-add order and the fresh id per entry.

Many other files need the same edit: the combiners, the extension helpers, the cache and the event handling. Other callers probably exist that I still need to find, so a full build is the real check. Tests should pin down that after the transform, every global setting, custom check, choice, option, custom option and fine-tuning entry has a unique id different from the one it had before. They should also check that all other fields, and the number of entries, are unchanged.